Callers of the record field helpers must pass a display type on every call, even when nothing special is wanted and the ordinary generic display would do. This adds noise to formatter code. Plain data rows, top-level and outlined, should be addable with just a label and text, with the generic display used by default.

Right now AddDataField and AddOutlineDataField both require a DisplayItemType argument. Many rows have no special meaning, so callers have to write DisplayItemType.Generic by hand again and again. The fix I prefer is to give the type parameter a default of DisplayItemType.Generic on both methods. An extra overload per method would also work, but it doubles the surface for nothing, and a default value keeps every existing call that passes a type compiling and behaving as before. The "---" rule for null or empty text is untouched.

Other formatter code probably simplifies the same way. AddRepetitionSets can take an optional setLabel, and unused usings can go. Since the methods are public extension methods, the default is baked in at each call site, which is fine in a single build. A test should check that a call without a type yields an item of type Generic. It should also check that empty text still shows as "---".